The inline script that carries a page's content edits breaks when content holds awkward text. Html containing a `</script>` tag or Windows line endings, or a match criterion containing double quotes, escapes its string or closes the script early. Each value should stay an intact JavaScript string.

`AddContentEditsToPage` builds the `_contents_hash` entries by string concatenation. `EscapeJS` handles backslashes, double quotes and `\n`, but not `\r` or `<`. Because `<` passes through, a `</script>` in the Html ends the surrounding script element. A bare `\r` breaks the string literal. `ElementMatchCriteria` and `AttributeToMatch` are appended raw, both in the hash key and in their own fields, so a quote in them ends the string.

I'll make `EscapeJS` also escape `\r` and turn `<` into `\u003c`. That keeps the value unchanged once JavaScript parses it, which HTML-encoding would not. I'll apply `EscapeJS` to both match fields. `AttributeToMatch` can be null, so its field needs a null-conditional call. The test should pin three things: the escaped key with `\"hi\"`, the Html carrying `\u003c` and `\r\n`, and the only `</script>` being the closing one at the very end.